The password helpers in the database layer have names that say too little: one called only "Password" produces a stored hash, and one called "Match" checks a plain password against a stored value. Read in the recovery-code and password-recovery paths, these calls are hard to follow and easy to confuse with fields or other comparisons. Give the helpers clear, descriptive names and update every caller, with no change in behaviour.

Today the recovery-code renewal path logs in again, opens a transaction, and reads the stored password for a user who is not archived. It then calls Match(currentPassword, stored) and throws an UnauthorizedAccessException if that fails. RecoverPassword starts by calling Password(newPassword) to build the hash it later writes into the users table. Both names are vague. "Password" reads like a property, not a hashing step. "Match" does not say what is compared with what. Neither name is wrong in effect, but together they make this security-adjacent code harder to review.

I am renaming them to HashPassword and PasswordMatches. The names say what each one returns, and they pair up naturally. I am not merging the two into one helper with a mode flag, and I am not moving them into a separate type. The file is a partial class, so the helpers may be defined in another part of Database, and a plain rename keeps the change small. Every other call site in the project, probably Login, account creation and password changes, has to be updated as well, and the definitions renamed in the same step. I still need to search for any reflection- or string-based references.

Behaviour must stay identical: the same hash format and the same comparison result. A test should confirm that a hash produced before the rename still verifies after it, that recovering a password stores a hash that later logs in, and that renewing the recovery code with a wrong current password still throws the same exception message.